When a person starts a season quick play of several games and then leaves for the lobby after the first result, the automatic run should stop there. Today the quick play can keep running even though the person has left the season, so later rounds may be played without them. The wanted behaviour is this: once the person leaves the season, the run ends. When they come back, the season screen waits for them and no further round plays by itself.

The per-frame step in SeasonAutoTool resets its step when the player is no longer playing. Otherwise it casts AppScene.scene to SeasonScene and simply returns when that cast is null. A null cast covers the case where the match is playing in the play scene, and it also covers the case where the person has gone to the lobby or another screen. Because the tool only returns and never calls player.Break(), the AutoPlayer is left with isPlaying still true. When the person re-enters the season, the run picks up again and plays the remaining rounds. My fix breaks the run whenever a scene is loaded that is neither SeasonScene nor GamePlayScene. I keep the GamePlayScene exception because the match itself runs there and the run has to survive that trip. I skip breaking while AppScene.scene is null, since that is probably a moment mid-load and not a choice the person made. Breaking only when the lobby is entered would miss every other way out of the season, so I check the current scene instead.

The test buys two tickets and sets the quick-play slider to two games. It waits until the server shows seasonRound 1 and the result screen is up, then goes Home. From there it checks that AutoPlayer.isPlaying is false. It then re-enters the season, waits, and checks that the round is still 1 and that SeasonMainInfoUI is shown.